Restoring a backup on a fresh install does not reliably bring the data back. A new install already has its own seeded rows, and the restored children, sleeps, feedings, tags, places and norms can end up overwriting those rows or pointing at the wrong neighbours. Sleeps should stay linked to their child, place, feedings and tags. Separately, the Excel report dialog's default period should run from the calendar day of the first recorded sleep through today. At present, an evening first sleep can make that first day go missing. Both affect users moving to a new phone.

The backup loader walks each table from the file and hands every row to its repository's AddOrUpdate. For children, sleeps, places and tags it first records the old id so the new id can go into a map, which later rewrites foreign keys. Feedings get their ChildId remapped through childrenMap. Norms are written without a map because they reference nothing that is remapped. The weak spot is that each row still carries the id it had in the backup when it reaches AddOrUpdate. On a new install the tables are not empty. A child created at first start, seeded tags, places and norms all occupy low ids, and those collide with the ids in the file. AddOrUpdate probably treats a non-zero id as "update existing", so a restored row either overwrites a seeded row or keeps an id the map never really changed. Either way the remapping pass works from an identity map that lies.

The fix I want is to clear the id to zero right after reading oldId and before calling AddOrUpdate. That forces an insert, so the repository hands back a fresh id and the map records a real old-to-new translation. For norms there is no map, but the same clearing is needed so an incoming norm cannot overwrite a local one with the same id. Feedings need it too. They are inserted after their ChildId is remapped, and a colliding id would overwrite an unrelated event.

I could skip clearing and instead make the loader delete every existing row first, keeping backup ids verbatim. The code is already built around maps, though, and around a rollback path that relies on Dictionary.Add throwing for duplicate old ids. Keeping the maps and making inserts honest fits that design. The ordering matters: oldId must still be read before the id is reset, which the existing comments already insist on.

There is also a small problem in the Excel report dialog. MinimumDate comes straight from GetFirstSleepStartDate, which is a full timestamp. If the first sleep starts in the evening, the default period starts at that time rather than at midnight. The report's day columns then likely begin a day late or drop the first day. Taking .Date there aligns the lower bound with calendar days, which is what the report columns are keyed on.

Edge cases for the restore: places are only written inside a condition, so the clearing has to sit inside that branch. Sleeps reference place ids, and those need to resolve to the right header after the restore. Tags should merge so that the seeded ones plus "teething" are present. Two children have to stay distinct even if one shares an id with the new install's first child.

For tests, I'll build a state with two children, a custom tag, a custom place and a changed norm set, with one deleted and one added. Each child gets a sleep with a feeding and a tag relation. Then I'll share the backup, start a new install, load the file and confirm. The checks are that places and norms match the original, that there are three tags including "teething", and that each child has exactly one sleep at its hour. That sleep's feeding, tag and place must all resolve correctly. For the report, I'll store one night sleep starting at 20:45 three days ago, restart, generate the report with default settings, and assert that the header dates run from that day through today, four columns in all.